Enemy combat AI reacts to player vessels that are not actually in the battle. A player ship that is detected and within visual range makes the AI become engaged, and the AI's special-attack selection can pick that ship as its target, even when the ship is not participating in combat. Separately, enemy vessels never repair damaged subsystems during their turn. Wanted: the AI ignores non-combatant player vessels for engagement and targeting, and it repairs its subsystems each turn like a player would.

Today the AI turn routine picks the closest player vessel and flips `engaged` on when that vessel is detected and closer than its `shipData.visualRange`. The special-action routine uses the same closest-vessel lookup, with the "S" argument instead of "A", and returns an empty string when the target is submerged, undetected, smoking, or out of visual range. Neither check asks whether the target is in combat at all. So a player ship that is not part of the fight can still trigger engagement or draw an attack.

I plan to add a small check, `IsVesselInCombat`, and put it in front of both conditions. I'm not filtering inside `ClosestPlayerVessel`, because other callers may depend on its current behaviour; that still needs a look. One consequence of this approach is that if the closest vessel is out of combat, a farther vessel that is in combat is not considered this turn. That is a limitation I accept for now. Subsystem repair goes into the movement branch as a call to `uifunctions.RepairSubsystems(activeVessel)`, right after the early exit and before the submarine depth logic. That reuses whatever repair rules player ships already follow. While I'm in this code I'll also drop the unused `distance` parameter from `SubmarineDepth`, which only reads the vessel's depth and the positions of player vessels.

Tests should confirm three things. A detected, in-range player vessel that is out of combat leaves `engaged` false, and the special-action routine returns an empty string for it. An in-combat vessel still engages as before. Damaged enemy subsystems improve after an AI movement turn.